Calling the RSA key-pair generators for XML or PEM without a size gives 512-bit keys. That is far below what current practice expects, and it is an easy trap for callers who trust the default. Make the default 2048 bits for both formats.

Today `GenerateXmlKeys` and `GeneratePemKeys` both default `keySize` to 512 and pass it straight to `RSA.Create`. Any caller that omits the argument silently gets a 512-bit pair. The fix is to raise the default to 2048 rather than add a new overload or a minimum check. Callers who pass an explicit size keep their behaviour, and only the default path changes. In C#, an optional parameter's default comes from the static type at the call site. So the interface in the Abstractions namespace must change to 2048 too, or calls through the interface would still use 512.

Keys that were already generated and stored are unaffected. Newly generated keys produce larger ciphertexts and signatures, and generation is slower. Code that assumes a fixed output length probably needs a look. A test should generate keys with no argument, through both the interface and the concrete class, then import each key and check that its `KeySize` is 2048.